Importing into GROUPFIRMMASTER fails when the original "is update" value is blank: the record should be treated as new and get a fresh group firm ID. Generating the next ID should also use the largest existing ID by numeric value, so new IDs don't collide.

Right now the GROUPFIRMMASTER branch calls Convert.ToBoolean(sOriginalIsUpdate) directly. An empty string makes that throw instead of reading as "not an update", so new rows with no flag break the import. I'll check for "" first and let it fall through to the new-record path, short-circuiting before the conversion. Other non-boolean text would still throw, so the test should cover the empty-string case specifically.

For the max ID, dtFinal.Compute("MAX(ID)") follows the column's data type. If ID is stored as a string, which is probably the case here, "9" ranks above "10" and the next ID repeats an existing one. Projecting each row through Convert.ToInt32 and taking the LINQ Max compares the values as numbers. This relies on AsEnumerable and System.Linq being available in the file, which I still need to confirm. Because the result is now a boxed int, the later DBNull.Value check will always pass. Rows with a null ID would now throw, where Compute used to skip them. Tests should cover IDs like "9" and "10" and confirm the new ID is 11.